The F13–F24 branch of the key-name lookup in KbmExtraKeys hard-codes 0x7C as the start of the range in two places. That makes the mapping hard to read and easy to get wrong. It should use a named Win32 constant for F13 so the intent is clear and matches how the key list is built.

Right now the name lookup checks whether vk is between 0x7C and 0x87. If it is, it returns "F" followed by vk - 0x7C + 13 in invariant culture, so 0x7E yields "F15". The literal 0x7C is the virtual-key code for F13. Repeating it bare in both the range test and the arithmetic hides that meaning. It also risks drift from the run that BuildVks adds. I'll replace 0x7C with a VK_F13 constant in both spots. VK_F13 is probably declared alongside the other extra-key codes used by BuildVks, but that still needs a look, and if it doesn't exist it has to be added as 0x7C. I'm leaving the upper bound 0x87 as a literal for now.

Behaviour must stay identical. The test should cover three things: VK_F13 returns "F13", 0x87 returns "F24", and 0x88 plus something like 0x0A still fall through to the "Key 0x" hex form.